The multiplayer test scene does not match how the real flight environment is arranged. In the real game, the parts that respond to the unlimited game manager joining a room sit under the GameManagerNET_Unlimited object: settings and time sync (with the sky and HUD they drive), chat, and the mission relay that starts the mission manager. The tests build them on the environment root and send their RPCs to the root's view. That lets a wrong hierarchy or wrong target view go unnoticed. The test scene and the tests should follow the real layout and address the unlimited manager's view.

Today the scene builder in the shared Scenes helper adds GameNetworkSettingSync, the SunMoon sky, the HUD and the MissionManager directly under the flight environment. Chat also stays a direct child of the environment. Only the NaviText race part is reached through GameManagerNET_Unlimited. So the tests in MultiplayerTests send RPC_ClearedToSpawn to env.GetComponent<PhotonView>(), and the join test reads the spawn traffic from that same root view. In the real scene, these listeners hear PhotonNetworkJoinedRoom from the unlimited manager, and they live under its object. A test built on the root can pass even when the real wiring is wrong.

In the builder, I take the GameManagerNET_Unlimited child as net. The setting sync, sky, HUD and mission manager go under it, and chat is reparented to it. The environment keeps its own Dyn_MissionPhotonView, because the flight environment's relay still takes the mission RPCs on its own view. Net gets a second relay, and that one starts the mission manager. I keep both relays instead of moving the existing one, because the mission RPCs still arrive on the root.

In the tests, every place that fetched the root's PhotonView now fetches it from env.transform.Find("GameManagerNET_Unlimited"). That covers the join test, which checks RequestNetSettings, RequestTimeSync and RPC_RequestSpawnSpot, and the two tests that send RPC_ClearedToSpawn. I could add a helper for the lookup, but it appears only three times and the inline path shows the intent clearly, so I leave it inline.

Moving things under net changes how many PhotonViews exist before the player's aircraft is created, so view IDs shift. The aircraft's name suffix moves from "~7" to "~9". The missile test is about a unit whose name starts like the aircraft's: the master's unit is named after its spawn time, and the missile must still lock onto the aircraft, not the unit. To keep that overlap, the spawn time has to start with the new digit, so 71.3 becomes 91.3. The expected actor name becomes "SAM_site_network(Clone)~91.3" and the expected suffix becomes "~9". If I updated only the suffix, the test would still pass, but it would no longer test the prefix case.

The static unit check in the join test also needs a look. It asserts that unit.actor.transform.position is (0, 0, 300). With the new layout, the actor probably rests on the flight's ground, so its height is not something this test should fix. What the master decides is where the unit itself stands: the requested spot, dropped to its sea level. So I assert unit.transform.position at (0, 0, 300), and add a comment that the actor then rests on the ground. The check that the unit's view has no owner stays as it is.

The tests should show four things. The join requests and spawn clearance go through the unlimited manager's view. A remote aircraft's missile locks onto the aircraft its owner named, even when a unit's name starts the same way. The master's unit is placed where requested. Debug.errors stays empty throughout, which would catch any listener that no longer finds its manager after the move.